The support button's parental gate and about view are only exercised in the framework tests, through a synthetic support scene. Nothing checks them where players actually reach them, on the drawing gallery's main view entered from the hub. We want the gallery tests to show that the real support button opens the gate, that closing the gate cancels with no about view left behind and no view mode set, and that answering the three asked digits opens the about view. The framework test should keep only what it alone covers, so the same path isn't tested twice.

Today the framework test for the support button covers two things. First it taps, cancels the gate and checks that both the gate and the about view are gone and that `AppState.instance.UIViewMode` is back to `None`. Then it taps again, checks that the gate asks three distinct digits between 1 and 9, makes a wrong tap, passes, and closes the about view through `btn_close`. Its expected view event list includes a `cancelCreateUIView AboutView` and a second `beforeCreateUIView AboutView` that come only from the cancel round. The cancel-then-pass flow matters most on the gallery's real `btn_support` under `mainUIView`, which this synthetic scene doesn't reach.

I want to move the cancel half into the gallery's pack-button test, right after the carousel has been checked. There it can click `Main Camera/mainUIView/btn_support`, cancel, step, and assert that neither the gate nor `AboutMelrovik(Clone)` under `UIContainer` exists and that the mode is `None`. Then it clicks again, passes the gate, steps, and asserts that the gate is gone and the about view is present. I don't want to copy the digit-reading and clicking code into the gallery test, so I'll make `GateView`, `PassGate` and `CancelGate` internal and call them as `FrameworkTests.*`. They already look the gate up by name with `GameObject.Find`, so they don't depend on which scene built it.

The framework test then starts at the first tap and moves straight to the mode assertion, the digit checks and the wrong-tap retry. Its expected events shrink to before-create, show, close and after-close for AboutView, and I'll rename it to say what it now covers: new digits after a wrong tap, and the close button clearing the mode. The gallery test name and the class summary should mention the support button's gate and about view. The summary also gains a note on upload going through the publish scene.

Edge cases: I call `Step()` after cancelling so the gate has time to be destroyed before the null checks. The gallery path uses the full `Main Camera/UIContainer/...` path. I still need to confirm that `Find` resolves it in the gallery scene.